The `Save` and `Load` methods on `PlayerProgression` have names too generic to show what they persist. Callers such as the chapter and achievement tests read ambiguously. Please rename them to names that say they save and load the player's progression, with no change in behaviour.

`PlayerProgression` is a component singleton. Its `Save` creates the persistent data directory if it is missing, serializes the `Chapters` dictionary to `FilePath`, and raises `OnSaveProgression` with the summed finished levels and unlocked challenges. `Load` deserializes `Chapters` from `FilePath` when the file exists. On a singleton reached through `Instance`, bare `Save()` and `Load()` don't say what they touch. They also collide in spirit with other save or load calls elsewhere in the project, which makes searching awkward. `SaveProgression` and `LoadProgression` match the `OnSaveProgression` event name and read clearly at call sites.

This is a pure rename, so both method bodies stay as they are. Every caller must be updated. The chapter test and the achievement test call these methods, and I still need to search for any gameplay or menu code that does too. The existing tests already cover the round trip and the event payload: `(2, 1)` saved and reloaded. They should pass unchanged once they use the new names.